When the highlighted menu item on a controller page stops being available, the selection should move to the next available item, and only fall back to the previous one when nothing further along is available. Today it often lands on the previous item even when a later one is available.

In checkIfSelectedButtonIsAvailable, when items[selected] is unavailable, I call move(1) and then always call move(-1). move walks from selected in the given direction and jumps to the first available item. If the forward move succeeds, the backward move still runs from the new position and may go past the original item to an earlier one. With three items, selected at 1 and item 1 unavailable, the selection goes to 2 and then back to 0. It should stay at 2. move has no way to tell the caller that it found nothing.

I will make move return a bool, true when it changed the selection and false otherwise. Then the check tries backward only when the forward move fails. This keeps a single search loop, so I don't need a separate "is there anything ahead" scan. The highlight and unhighlight messages go out only for moves that actually happen. If no item is available at all, selected stays unchanged, as before. The test should use three buttons: mark the middle one unavailable and expect 2, then also mark item 2 unavailable and expect 0.